Pressing the "?" help button on a pane or in a dialog currently does nothing visible. The request is only published as an event, and nothing acts on it. Users expect help to open the user manual at the relevant topic. The manual is the PDF shipped in the program's Documentation folder. If the manual is missing, the user should be told so instead of getting silence.

Right now `OnHelpShowing(helpId)` only publishes `ShowHelpEvent` with the topic id. As far as I can tell, no subscriber in the main view turns that event into anything the user sees, so help is a no-op. The main view already subscribes to other events on the UI thread, such as `UnblockGuiEvent`. The natural fix is to subscribe to `ShowHelpEvent` the same way, with `ThreadOption.UIThread`, in the same place. Then any pane or dialog that publishes a help id reaches one handler, and each one doesn't need its own logic.

The handler looks in a Documentation folder under `AppDomain.CurrentDomain.BaseDirectory` and takes the first *.pdf it finds, so I don't hard-code the manual's file name. It opens the file through the shell with `UseShellExecute`, using the file URI with a `#nameddest=` fragment built from the help id. That lets a viewer that honours named destinations jump straight to the topic.

There are two edge cases. If the folder doesn't exist, or it holds no PDF, the handler shows a "Documentation not found." message through `DialogService` and returns. A viewer that ignores the fragment will probably still open the manual, just at the start. It's still worth checking how the default viewer handles a file URI with a fragment.

A test should check three things: the missing-folder path shows the message, the empty-folder path shows the message, and the built target is the manual's absolute URI with `#nameddest=` plus the id.